When a SyMAX i56 motor program is loaded from XML, the speed and slew rate of each tap should be read only for taps that are in use. Today the check for whether a tap is in use may be unreliable. Some active taps may lose their settings, or inactive taps may have settings read in. Saved programs should load back exactly as written.

In the program-node loading loop, each tap name from T1 to T8 is parsed into a Tap, and EE.TapActive(T, 0) decides whether to read the tap's Speed and SlewRate elements. That result is compared against Tap_Mode.Disabled. TapActive probably returns a TapState, so this compares two different enums. It only behaves if the underlying value of Disabled happens to line up with TapState.inactive. Otherwise taps are wrongly treated as active or inactive. The fix is to compare against TapState.inactive, which matches what TapActive reports. Casting or comparing raw numbers would hide the same mismatch.

The reads for active taps stay as they are. A missing Speed element gives 0, and a missing SlewRate gives Slew_Rate.S0. Other places that compare TapActive with Tap_Mode probably have the same flaw and still need a look. A test should load XML with a mix of active and inactive taps. It should check that active taps get their Demand and SlewRate, including the defaults when elements are missing, and that inactive taps are left alone.